The objectives code is cluttered with noise that adds nothing: lambdas spell out parameter types the compiler already knows, and a sound check casts an object to bool for no reason. Related code elsewhere has stray brace blocks and split declarations. I'd like these tidied so the logic reads plainly, with level objectives, completion and sounds behaving exactly as they do now.

The objectives setup builds statesIncome by taking each object's StateController, flattening its states, taking each state's income resources and aggregating them into a copy of ResourceList.EmptyResourceList. Every lambda in that chain, and in the objectName filter and the ready count, names its parameter type. Those types already follow from the sequences (InteractableObject, StateController, State, Objective, ResourceList), so dropping them changes nothing. The `(bool)TaskReady` cast goes the same way: TaskReady is probably a Unity object, whose implicit bool conversion already applies inside an `if`, so the plain check calls the same operator. I keep `Where(...).Count()` and the rest of the query untouched rather than reshaping it, and the Aggregate seed stays a copy so the shared empty list is never changed.

The matching cleanup elsewhere is of the same kind: ResourceList operators lose redundant inner braces, the level controller merges declarations with their first assignment, and the button handler loses an extra brace level with its branches unchanged. A test should check that needCount, the summed income and the level-complete trigger come out the same as before, and that no sound plays when TaskReady is unset.